When a track's external cue sheet is edited in the cue sheet editor, the change should end up in the .cue file beside the audio file. Today the edit does not reliably get there, because the sheet's text comes back without the marker saying it is external.

In the tag, an external sheet's text starts with its CueSheetType marker, for example ChrW(CueSheetType.External) followed by the sheet. ToString does not write it back that way. When there is sourceText, it returns Embedded and External unchanged and puts ChrW(CInt(Type)) in front only for the other types. The rebuild-from-fields branch skips the marker for those same two types. So an edited external sheet comes back with no marker and probably reads as embedded later, and UpdateCueSheet then has no reason to write the .cue file. Also, a sheet whose type is None gets ChrW(0) put in front of it, which is wrong.

I could strip or add the marker inside UpdateCueSheet instead. It is cleaner for ToString to give the exact form the tag stores, so every caller round-trips. Both branches need the same rule: None and Embedded get no marker, and every other type, External included, gets its marker. The test should edit a track title in an external sheet and check that the saved album.cue matches the edited text exactly.